The shared libraries this application depends on now live under the IPoint namespace, not MileLio. Files in the BeldeVik project still import and fully qualify types through the old MileLio namespaces. That includes the session-manager file that exposes the main-server CommonFacade and the security-permission entity. As a result the project no longer builds against the renamed libraries. Every reference should point at the IPoint namespaces, so the application compiles again and behaves exactly as before.

This file imports MileLio.Commons.UI.BaseWindows.Busquedas, MileLio.Entities, MileLio.Server.BL, MileLio.Common.BL and related namespaces. It also spells out full names inline. FacadeMainServerConnection is declared as MileLio.Common.BL.CommonFacade. GetEntidadParaPermisoSeguridad returns MileLio.Commons.Interfaces.ISTEntity, and it casts Sucursal and GrupoComercial to that type so the null-coalescing chain picks branch, then company, then commercial group. The libraries now expose these under IPoint, so each occurrence has to move. The using directives alone are not enough, because the fully qualified names bypass them. I could add a namespace alias instead of rewriting names, but that leaves the stale name around and hides the rename. A straight textual swap of the MileLio prefix keeps each reference pointing at the same type and makes no behavioural change.

The same rename has to happen in the other BeldeVik files that touch these namespaces. That covers the search windows that check Facade against ServerFacade and override CreateDataFromEntity, the price editor using SKUPrecioEdit and Messages.Confimation_SaveBeforeExit, and the maintenance screens. I should search the whole project, probably XAML namespace mappings and project references too, for any remaining MileLio text. There is no logic to unit-test. The check is that the solution compiles and that GetEntidadParaPermisoSeguridad still returns Sucursal first, then Empresa, then GrupoComercial, or null.